In the catalog module setup, the array of digital port names ("port0") is called `digitalPortLines`, so it reads as if it held line names. It is passed as DIPorts and DOPorts, not as lines. The name should say it holds ports, matching the `portNames` rename elsewhere, so readers don't confuse ports with lines.

Right now this module builds `edgeChannelLines` from `CatalogItemUtilities.GetLineNames((0, 4))` and stores it as both DILines and DOLines. Next to it, a one-element array holding "port0" is named `digitalPortLines` and is stored as DIPorts and DOPorts. Because both names end in "Lines", the two arrays look like the same kind of thing. The nearby comment already calls it "One port array", so the name is what is out of step. The same mix-up appears in the other catalog entries, where the port arrays are named `linenames`, and those are being renamed to `portNames` alongside this.

I'm renaming the variable to `digitalPorts` and updating both SetValue calls that use it. It is a local variable, so nothing outside the method refers to it, and the values stored under the symbols do not change. I'm not merging it with the line array or changing the port list, since the comments describe sharing one array across both directions as deliberate. There is no behaviour to test here beyond the code compiling. A catalog test that checks DIPorts and DOPorts still equal { "port0" } would confirm nothing shifted.